The DateTime JSON converter reads "/Date(ms)/" strings, but when it writes a DateTime the result is a form it cannot read back. Writing should use the same "/Date(ms)/" form, so that anything the app serializes, such as saved state, deserializes to the same value.

Today MSDateTimeJsonConverter.Write emits the raw Ticks count inside escaped slashes. That does not match what Read expects. Read treats the number as milliseconds since the epoch, which it measures from its `zero` value. So a value that is serialized and then deserialized comes back wrong, or the string may not parse at all. The fix is to write milliseconds since `zero`, cast to long, inside plain "/Date(" and ")/" delimiters, and to update the class summary to say the converter writes that form too. I could write ISO strings instead, since Read falls back to the default converter for them. Mirroring the legacy form instead keeps output consistent with what older services send.

In the existing RulesTests case I'll serialize new DateTime(1970, 1, 2). The test should pin the exact output string "\"/Date(86400000)/\"". It should also deserialize that string with the same options and get the original DateTime back. Dates before the epoch would give negative numbers. I still need to check whether Read handles those.